The merge tool's client interface leaves feature-change handlers behind. The constructor subscribes to the feature deleted, inserted and updated events on the active document's connection. Dispose later unsubscribes from whatever document happens to be active at that moment. If the user has switched drawings, or no drawing is active, the original connection keeps firing into a dead instance. Each validation run also replaces the dialog's client service without disposing the old one, so stale handlers pile up. Handlers should be detached from exactly the connection they were attached to, and replaced instances should be cleaned up.

In the constructor, when the active drawing has an embedded application, I subscribe targetConnection_FeatureDeleted and targetConnection_FeatureUpdated to the active document's connection. Those handlers drive the refresh timer. Dispose does not remember that connection. It looks up AcDx MdiActiveDocument again, fetches the application through TopobaseLoader.DocumentManager, runs the EmbeddedApplication and null checks, and unsubscribes from whatever connection is active now. Unsubscribing from a different connection does nothing. If no document is active, or the active one is not embedded, no unsubscription happens at all. Either way the original connection still holds a reference to this instance and keeps calling it.

The fix is to store the connection at subscription time, in a field I'll call subscribedConnection. Dispose then unsubscribes from that stored connection and clears the field. Clearing it makes a second Dispose call harmless and drops the reference to the connection. I could have kept the active-document lookup and compared it against the stored connection, but that adds nothing. The constructor comment also has to change so it no longer says handlers are detached from whatever document is active.

The second half of the problem is in validation. It assigns a fresh IMMergeUIClientInterfaceImp to MergeToolDialog.ClientService and never disposes the old one. So every run leaves one more subscribed instance. I'll capture the previous value cast to IDisposable, assign the new service, and then dispose the old one. I dispose after the assignment so the dialog never holds a disposed service. The cast returns null when there was no previous service or it isn't disposable, which I handle with a null check. Because of the IDisposable cast, other client implementations are handled too. When the constructor took the non-embedded path, subscribedConnection stays null and Dispose just skips the unsubscribe. The refresh timer cleanup after the unsubscribe is not part of this change.

A test should construct an instance with an embedded active document, switch the active document, and dispose. It should then confirm that raising FeatureUpdated on the original connection no longer reaches the instance. A second test should run validation twice and check that the first service was disposed and its handlers removed. Calling Dispose twice should not throw.